When an S-parameter file has only one data block (one separator, so probably a single frequency point), loading it goes wrong. The block length and the computed line positions are meaningless. Single-block files should load correctly, with that block running to the end of the file.

The reader collects separator line indices in Zeilen_Trenner_nummer and fills Start_Zeilen_Nummer for each block. The last block has no following separator, so its position is taken as its separator plus Laeng_freq_punkt minus 3. That relies on every block having the same length, and on Laeng_freq_punkt having already been measured from earlier blocks. Laeng_freq_punkt is probably derived from the gap between consecutive separators. With only one separator there is no previous block, so its value is probably just whatever it was initialised to, and the last-block line is wrong.

I handle this with a one-line branch that feeds the existing formula instead of adding a separate formula. When UBound(Zeilen_Trenner_nummer) is 0, I set Laeng_freq_punkt to UBound(datei_inhalt_myArray) minus the separator index plus 3. The shared formula then places the last-block line at the last line of the file. The later decrement of Laeng_freq_punkt still applies, so whatever code reads the length afterwards keeps the same convention. Files with several blocks are not touched. A test should load a one-block file and check the line positions and length. It should also check that a multi-block file gives the same results as before.